The sales-return screen's totals are unreliable. Opening a saved return does not restore its tax switch, and the screen's own tax and points adjustment is lost whenever the shared document recalculates by itself. Totals should always include that adjustment, and the multi-print test should match the report windows.

Today GetInvTot calls document.Totals() and then sums the screen's own figures: the line amounts with tax when the switch is on, less the points discount. The screen has to call this by hand, from the cell-change handler and at the end of SetData. SetData never sets switchButton_Tax from head.InvTax, so a saved return is shown under whatever switch state was left. The document also recalculates on its own paths, such as a payment-mode change, and those runs skip the screen's adjustment. Adding more manual calls would not cover those paths. I would rather have the document call back through a hook at the end of Totals, so every recalculation includes the screen's rules. The manual GetInvTot calls then go away, and GetInvTot becomes Totals followed by Split.

The "print selected" test currently collects every PrintPreviewDialog. Printing the selected returns now probably opens FrmReport windows. The test should collect only FrmReport forms whose title starts with "مرتجع", so unrelated open reports are not counted. It should pin down one window per selected number, titled "مرتجع مبيعات - Sales return " plus that number, in the selected order, with the screen left on the first number.